The shared enum list source still offers client status and user status lists that nothing should rely on anymore. Its gateway payment status list also includes a third value, 2, that should not be offered. The filters and dropdowns should present only the statuses that apply.

Right now `ClientStatus` and `UserStatus` both return `StatusOf("Default", 1, 0)`, so they are two identical lists under different names. `GatewayPaymentStatus` returns `StatusOf("GatewayPayment", 0, 1, 2)`. I plan to delete the two duplicate properties outright rather than keep them as aliases of one list, because leaving them invites new bindings to them. That means searching for every view or code path that binds to `ClientStatus` or `UserStatus` and repointing or removing it, since a leftover binding would probably fail silently at runtime rather than at compile time.

For gateway payments I narrow the list to `StatusOf("GatewayPayment", 0, 1)`. One edge case still needs a look: rows whose status is 2 may then show no label in a grid or combo. A test should pin down that `GatewayPaymentStatus` yields exactly the entries for 0 and 1, in that order.